Extension results in the component result tables only line up correctly for generators. For storage, PV, wind turbine and custom components, the extension rows start at a different position than for generators, but the code always starts at the generator position. As a result, some extension values probably never appear, and some fixed rows get extra blank cells that shift their columns. Each component type should match its extension results against its own extension rows, starting right after that component's fixed rows. This keeps exported tables aligned and complete for every component type.

Today `AddExtensionResultValues` takes the extension result list and the row list and walks `rows` from a hard-coded index 19. The comment there says 19 is the count of fixed generator rows. Each non-null result then fills its matching row by exact ordinal name match in column 0, and blank pairs go to the other rows in that range. The same helper is called for storage, generator, PV, wind turbine and custom blocks. Only the generator block has 19 fixed rows: indexes 0 to 18 are filled before the call.

The other blocks differ. Storage fills up to index 22, so its rows 19 through 22 are fixed rows that the loop still visits. They probably pick up extra blank cells and drift out of alignment with the other rows. PV fills through index 10, wind turbine through 9 and custom through 8. Any of their extension rows below index 19 are skipped entirely, so those values are probably lost and those rows are short by a pair per result.

The fix is for each caller to say where its extension rows begin. I'll add a `firstRow` parameter and have the loop start there. Each call site passes one past its last fixed index: 23 for storage, 19 for generator, 11 for PV, 10 for wind turbine and 9 for custom. I considered dropping the start index and matching names across all rows. That would still add blank cells to every fixed row and could collide with a fixed row's label, so it is not an option. Deriving the start from the row count minus the number of results is also fragile. Null results are skipped, and the list of rows may not correspond one-to-one with the results. An explicit count next to the code that fills the fixed rows is the simplest to keep in sync. If someone later adds a fixed row to a block, that caller's number has to move with it. The summary comment, which currently mentions index 19, also needs rewording.

Tests should cover each component type with at least one extension result. They should check that the value lands in the row with the matching name, and that every row from `firstRow` on gains one pair per result. They should also check that fixed rows gain nothing from the helper; storage rows 19 to 22 are the important case. The generator output should be unchanged, and null lists or null entries should still add nothing.